When a locked pack slot starts unlocking, its countdown shows up on a separate timer label instead of on the slot's own button. The remaining time, the "opens in" text and the button image should belong to the slot's Pack button, so the player sees each pack's timer counting down on that pack.

Right now the scene builder lays out a fresh component for each reference a TimeKeeper holds. So timerText, OpensinText and bgImage become standalone objects, and the countdown appears as "PackUnlockScreen/timerText". Only Pack.timeKeeper is special-cased through OnOwnObject: it resolves to the TimeKeeper beside the Pack. I want the reverse as well. The TimeKeeper's fields should point at what the Pack beside it already holds: textList element 3 for the timer, element 2 for the "opens in" text, and btnImage whole. A small table keyed by owner.field, giving the sibling type, its field and an element index, fits better than more special branches. When the value is an array I index it. Otherwise I return it as is, which is why bgImage carries -1. The lookup has to run before the generic component branch. If the sibling is missing or its field is null, it should fall through to the old behaviour.

The store test should then find "00h:59m" on PackUnlockScreen/textList3 after the first UnlockPack call. That confirms the timer writes into the slot's button label rather than a separate label.